The hex-grid pad navigation in UIHexaBrowser works, but it is very hard to read and maintain. RefreshSelectedUI tracks the target cell in locals called num and num2, counts speech bubbles with num3, and uses flag, bulleTradUI2 and bulleTradUI3 for its results. The SelectUI helpers put every condition into a temporary flag before testing it. Anyone fixing a navigation bug has to decode these names first. The names should say what each value means and the conditions should read directly, with no change to how the cursor moves, which bubble gets picked, or which sounds play.

RefreshSelectedUI starts from the current cell (this.i, this.j) and copies it into two locals. It then moves those locals according to the pad direction, and the diagonal cases depend on offsetRaw and on the parity of the moved coordinate against offsetFlag. After that it redirects the result to the speech-bubble list when the index goes negative, or to the journal's page swap when paging is on. Only then does it clamp the result and commit it to the fields. The locals are named num and num2, so every parity test and every clamp reads as arithmetic on anonymous integers. It is easy to mix up which one is the row and which is the column, and I think that is the real maintenance risk in this method.

The plan is to rename without changing behaviour. num becomes newI and num2 becomes newJ, because they are the proposed values for this.i and this.j. In the bubble branch, num3 counts bubbles one by one and its negation is stored in this.i, so I'll call it bulleId. bulleTradUI2 is the bubble that ends up chosen, so it becomes selectedBulle. In the journal's default case, flag records whether any bubble was selected, so it becomes bulleSelected. I'm not rewriting the direction switch into a table or pulling out a helper for the hex neighbour maths, even though the repeated branches invite it. Any restructuring here could easily flip a parity or offset case, and nothing in a rename gives me a reason to take that risk.

In SelectUI() and SelectUI(OverableUI), each condition is stored in a throwaway bool (flag, flag2, flag3) and then tested. I'll inline those conditions into the if statements themselves. The evaluation order and the null checks stay exactly as they are.

There are a few scoping details to check. In the else branch I want to rename the foreach variable bulleTradUI3 to bulleTradUI, and that name is already used by the foreach in the switch's default block. That block is braced and sits in the sibling if branch, so the two scopes don't overlap and the compiler should accept it. SelectUI() declares loop variables i and j that shadow the fields. The code always writes this.i and this.j for the fields, so shadowing doesn't change anything. The negative-modulo parity checks, the Mathf.Clamp(newI, -3, -1) path, and the previousPos handling keep their current semantics because only the identifiers change.

The same cleanup fits the sibling browser and tooltip classes, such as the distance variables in UIBrowser and the rune and font-size locals in ToolTipUI. Those get matching renames so the browser code reads the same way everywhere. No public signature changes, so callers of RefreshSelectedUI shouldn't need any edits, although I still want to check that nothing outside the class depends on these internals.

A test should pin down behaviour, not names. I'd cover all eight pad directions for both offsetRaw settings and both offsetFlag values on a small grid, including odd and even rows and columns. I'd also test moving left off column 0 into the bubble list, moving up off row 0, and coming back from a bubble to previousPos. Two more cases are the journal reminder path, with i clamped between -3 and -1, and clamping on a ragged uis array where the target cell is null. The selected UI, the final i and j, and whether "Play_world_hover" fires should all match the current results.